The event provider classes in VidConfWrapLib are cluttered with casts that do nothing. Each provider casts the connection point it gets from FindConnectionPoint to UCOMIConnectionPoint, even though the value already has that type. Each remove handler casts its stored delegate field to Delegate before calling Equals. These casts make the plumbing harder to read and suggest a conversion happens when none does. I'd like them gone across all the providers, with exactly the same runtime behaviour: the same connection point lookup, the same add/remove matching, and the same Unadvise calls.

Every provider's init routine does the same three steps. It builds the events Guid from a byte table or takes it from a field, calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter, and stores the result in m_ConnectionPoint through an explicit (UCOMIConnectionPoint) cast. It then creates a fresh m_aEventSinkHelpers list. The out local is probably already declared as UCOMIConnectionPoint, since that is the out type of the container's FindConnectionPoint. The cast is an identity conversion and does not do anything. I only need to confirm that the declaration of point really has that type in each provider, so that plain assignment compiles with no implicit conversion involved.

The remove accessors walk the helper list. For each helper, they check whether its per-event delegate field (m_DcDownDelegate, m_DcReadyDelegate, m_FileTransferAbortedDelegate and so on) is non-null and whether it Equals the handler being removed. They do this through ((Delegate) field).Equals(eventHandler). Every delegate type derives from Delegate, and Equals is virtual, so the call dispatches to the same override whether or not the reference is first widened. The comments already describe the intended semantics: matching is by target and method rather than by instance, and only the first match is removed. Dropping the cast keeps all of that unchanged.

I am choosing the smallest possible edit on purpose. The code suggests a larger cleanup, such as moving off UCOMIConnectionPoint to the ComTypes IConnectionPoint interface, or replacing the ArrayList with a typed list. Either would change field types and the surface the sink helpers rely on, and would need a careful review of every Advise and Unadvise path. That is a separate piece of work. Switching to an "as" cast would be no better: it adds a null path where none exists today. I am also leaving the Guid byte tables exactly as they are. One comment explicitly says the table must not be edited, and none of this touches them.

The same assignment pattern appears in the other provider files of this namespace, and I want them all consistent. I will apply the same simplification to each FindConnectionPoint site there, including the one that spells out System.Runtime.InteropServices.UCOMIConnectionPoint in full and the one wrapped in extra parentheses. I should still search the rest of the project for any other ((Delegate) ...).Equals or connection point casts I might miss.

For edge cases, a null result from FindConnectionPoint was passed through the cast unchanged and is assigned unchanged now. If FindConnectionPoint throws, the comments say neither field is assigned and the next add retries. The order of statements stays the same, so that still holds. A null eventHandler passed to remove was handled by Equals returning false before, and it still is. The null check on the helper field comes first in both forms, so a helper created for a different event is still skipped as the comments describe.

A test should pin down behaviour rather than syntax. It should add a handler and check that Advise happened. It should then remove it using a different delegate instance with the same target and method, and check that the helper is removed and Unadvise gets that helper's cookie. Adding the same handler twice should require two removals. Removing a handler for one event must leave helpers for other events in place. When the last helper is removed, the list and connection point should end up cleared as they did before.